When a model with cyclone tracks is saved to a different folder through Save As, the cyclone track file has to land in the new folder next to the other output. Save As only updates the model's working path after the save finishes. Any writer that resolves its location from the working path would write into the old run folder, or skip the new one, and leave the new run incomplete. I want this behaviour covered by a test so it is guaranteed and cannot quietly break.

The weak spot is the order of operations in Save As. frmMain calls SaveASCII with the target folder while WorkPath still points at the folder the model was loaded from. Only afterwards does WorkPath move. Each output writer must build its paths from the folder argument and not from WorkPath. The cyclone track output is the one I'm least sure about, so it still needs a look. It is easy for such a writer to pick up WorkPath, because that is what it would use during a normal save in place. I am not changing production code here. I am adding a regression test that reproduces the Save As sequence and pins where cyclones.jnp ends up.

The test builds the smallest model that SaveASCII accepts. That is a 4 by 3 node grid (3 by 2 quad cells of 100 m), with the cell map and neighbour connections checked, the grid marked ready, wind sheltering initialised, parameters added, and a single cyclone track. I create two sibling folders under a unique temp root and set WorkPath to the first. Then I save into the second. The test asserts two things: cyclones.jnp exists in the new folder, and it does not exist in the old one. The negative check matters because a writer that resolves its path from WorkPath would produce the file in the wrong place, and that should fail. Deleting the whole root in a finally block keeps both folders from leaking, even if an assertion fails.